Token's public static scope strings (MERCHANT_SCOPE, ORGANIZATION_SCOPE, VENUE_SCOPE) are never assigned, so callers comparing against them see null. Internal code also has no way to turn a native fenlezo.Token pointer into the managed Token struct. Both gaps need closing.

Right now Token declares MERCHANT_SCOPE, ORGANIZATION_SCOPE and VENUE_SCOPE as public static strings, but nothing assigns them. Any comparison against a scope value therefore compares against null. The convention elsewhere, as in PsdkDeviceInformation and Merchant, is that each such constant holds its own name. So I give Token a static constructor that assigns each field its own name. I keep them as mutable static fields rather than turning them into const, because their public shape should stay the same for callers.

The second gap is that internal code has nowhere to go from a fenlezo.Token pointer to the managed Token. The sibling structs (Acquirer, Merchant, TypeValue and others) each get an internal unsafe op_Implicit that hands off to Module1.GetValue<T>(native, "Value"), and Token should follow the same pattern. I still need to check how GetValue behaves with a null pointer.

A test should check that each scope constant equals its own name. It should also check that a native block whose "Value" holds a boxed Token round-trips through the conversion.